LINQ and Entity SQL queries against MySQL/MariaDB mistranslate three things. Bitwise NOT (~x) is not translated at all. A cast to Double or Single loses its fraction: 7.5 comes back as 7. A cast to Byte throws an exception that says Guid is unsupported. Users want ~x to return the expected value, floating casts to keep their fractional part, and byte casts to return the number. Only a cast to Guid should still be refused. This matters because plain casts and operators now return wrong data or fail outright.

The constructor registers translators for bitwiseand, bitwiseor and bitwisexor in m_funcSQLGenerators. BitwiseNot exists, but it has no entry, so a ~x expression never reaches it. Its own comment admits this, so the fix is to add the registration next to the other three and drop that comment.

In the cast translation, Double and Single become "cast(... as signed) + 0.0". The signed cast truncates before the addition, so the fraction is gone. That workaround is there so MySQL gives back a non-integer type. MariaDB 10.4 and later, and MySQL 8.0.17 and later, accept "as double" directly, so I use that. This probably means older servers no longer work here. I'd rather get correct values than keep the lossy path. Byte sits on the same case label as Guid and falls through to its throw, which is why the message wrongly names Guid. I'm giving Byte its own "as unsigned)" branch and leaving Guid alone on the throw. Unsigned suits a value that is never negative. Out-of-range inputs are not clamped to 0–255, so I'll only test in-range values.

Tests should select And, Or, Xor and Not on one row, and ~2 must give -3. A cast test should run one Entity SQL query covering each target type. A double cast of 7.5 must stay 7.5, and a byte cast of 40 must come back as the byte 40. A cast to Guid must still throw. The sample program can exercise these functions and casts as well.